Two problems in this data-access class. First, the connection checks before each MediaItemHistory update and delete compare against a status name that does not match the one the rest of the data access now uses (`CONNECTED`). They need to line up, or the project will not build. Second, callers who need the nearline managing mode of a single media item must build a one-item list and search the returned dictionary themselves. I want a simple single-item lookup that reports whether the item has a mode at all, with exactly the same meaning as the list form.

Each of the methods that touch MediaItemHistory follows the same pattern: `DeletePendingUpdateXMLOperation`, `SetStatus`, `SetStatusFromValidatedToDone`, `UpdateOperationStatusTodoToDone`, `UpdateOtherOperationStatusTodoToIgnored` and `Delete`. Each one gets a connection from `InfraFactoryDataAccess.Instance.CreateIInfraRemoteDb`. It runs its SQL only when `ipRemoteDB.Status == InfraEnumStatus.CONNECTED_OPEN` and otherwise falls through to its default return. Other pieces of the data access compare against `InfraEnumStatus.CONNECTED`. They already do, or are moving to it from `DB_CONNECTED`. The asset-item checks are one example, and the new timeline helper `WithRemoteDb` is another. So the status name used here is probably no longer offered by the infrastructure enum, and this file would not compile against it.

Suppose some build did accept that name. A check that never matches would be worse than a build error. Every one of these updates would quietly skip its SQL and return as if there were no connection. So I want the exact same name as the rest of the code.

The fix for the status is a plain rename to `CONNECTED` in each of those methods. I am not adding a shared helper the way the timeline class does with `WithRemoteDb`. That would mean restructuring seven methods with their own try/finally and logging, and it is not what this problem needs. The comments about parameter binding order and the default returns stay as they are. Before I finish, I still need to search the rest of the project for other `CONNECTED_OPEN` uses, because they would break the same way.

For the single-item managing mode, the list form `GetManagingMode(IDADBTransaction, List<int>)` already exists and returns a dictionary keyed by media item ID. I could write a second query for one ID. That would copy the SQL, and the two could drift apart in how they read or filter storage rows. I would rather have the new overload call the list form with a one-element list and pull the entry out. That way "read as by the list form" is true by construction.

It will take the same transaction, return a bool, and give the mode through an out parameter. The out value is set to the enum's default first. `modes != null` guards the case where the list form hands back nothing, and `TryGetValue` on the media item ID decides the result. An item with no managing mode, or a failed read that yields no dictionary, returns false with the default mode. Callers must rely on the bool and not on the value in that case. Overloading by parameter type rather than adding a new name keeps discovery easy. The list and int signatures do not clash.

A test should check a few things. The single-item call must agree with the list call for an item that has a mode. It must return false for an item with no storage row. It must also return false when the list form gives back null. For the status rename, it is enough to check that one of the updates, for example `SetStatus` on a pending row, actually changes the row against a connected database. A no-op there would show the check is still wrong.